When a song fails to open, the failure message appears, but after that no other song will open until the app restarts. This happens, for example, when the song's note file is missing, whether the song ships with the app or comes from the mirror. Any later song the player picks should still open normally. Separately, when the holiday event is off, a song's theme and the shuffled theme order should stay the same from one call to the next instead of being reshuffled. Both problems break play in ways the player can see.

In SceneFader, when a song is being opened, the scene load begins during the fade with allowSceneActivation set to false. The load is only let through once the audio is ready. A second LoadSceneAsync is started after download and audio load, but only for new data. If a step fails before that point, the player is sent back through the failure path with the "Download failed. Please check your connection." popup, and the held load is never released. A held load that is never let through blocks every later scene load, so the next song cannot open.

I plan to start the held load during the fade only when there is no song. A song's scene will load only after its audio is ready, and it will do so every time, not only for isNewData. A failed song then leaves no pending load behind. The alternative would be to release or undo the held load on each failure path, but there are several such paths. Not starting the load until it is certain to succeed is simpler and covers all of them.

The theme problem is in CoreData.GetThemeArray. The cached array is checked against totalThemes - 1, which is the length that remains after the Noel event removes theme 4. With the event off, the saved list keeps every theme, so the length check never matches. The array is probably rebuilt and reshuffled on each call, which would let a song's stored selected theme drift away from what GetSelectedTheme returns. The expected length should subtract one only when RemoteCfg reports Enable_NoelEvent as on.

For tests, SongMirror needs to expose its songs folder so a test can delete a note file. I will write a test that points Application.dataPath at a temporary app folder holding TrapHipHop.mp3 without its .bin file, and deletes DanceNight.bin from the mirror. Clicking each song should bring up the failure popup, and after both failures SummerBeat.mp3 must still open. A theme test with the event disabled should check that GetSelectedTheme matches the saved "selected_theme" pref and that two calls to GetThemeArray return equal arrays. In the existing cancel test, I will also assert that the SummerBeat.mp3 row still shows "OpenedRow" after the cancel.